When a training queue job points at an object that the factory cannot turn into a training object, building the cache crashes with a null reference. That hides the real cause. Such jobs should fail with a clear message that names the offending object, so the bad queue entry can be found and dealt with.

Today the static Create method in TrainingObjectCache takes whatever TrainingObjectFactory.Create returns and immediately sets obj.Cache, then registers it in objsByObjTypeId. The generic overload does the same with the result of cache.GetTrainingObject<T>. If either returns null, probably because the object type isn't one the configuration recognises as a training object, we get a NullReferenceException with no hint of which object caused it.

I'd rather not throw from the cache itself, since other callers may reasonably want to probe and get null back. So both overloads just return null early, before touching Cache or the dictionary. The queue processor, where the job's ObjVerEx is known, then checks shift.TrainingObject for null and throws an exception built from TextResources.InvalidObjectInTrainingQueue with objVer.ToString(true). That exception lands in its existing catch block. The resource string needs adding. A test should pin down that an unrecognised object yields null from both overloads, with no exception and nothing cached, and that the queue job fails with that message.